Some profiles name a field's value type by its short System name, such as "String" or "Int32", and not by the full assembly-qualified name. Loading such a profile leaves the value type empty. Short System type names should resolve to the matching type, and full names should keep working as before.

The ValueTypeName setter passes the stored string straight to Type.GetType. With an assembly-qualified name, or with one that already carries the namespace such as "System.String", that works. With a bare name like "String" or "Int32", Type.GetType returns null, so ValueType silently becomes null and the entity loses its type. The getter always writes back AssemblyQualifiedName, so the loss is saved the next time the profile is stored.

The smallest fix I see is a fallback in the setter. I try Type.GetType first, and only if that returns null I retry with "System." put in front. I could build a map of known short names, but that needs upkeep, and the fallback covers every simple type in the System namespace that mscorlib holds. Two cases need care. Empty input still gives null. A name that is already full and resolves is never prefixed, which holds because the first lookup wins. A test should set "Int32" and check that it becomes typeof(int), set a full name and check it round-trips, and set an unknown name and check that the result stays null.